The Interfaces tab of the general settings page shows the configuration only as a raw property grid. It gives no usable view of interface visibility or the physical locations of the boards. Users need a readable tab where they can see and edit which interfaces are visible and where each board physically sits.

Today iomfn is a plain UserControl that holds a docked PropertyGrid with the toolbar hidden. ioma(config) sets the grid's SelectedObject to the configuration. The parameterless ioma() refreshes the grid and calls Validate so that a pending cell edit is committed. That only dumps properties. It cannot list interfaces in order, show boards in their slots, or warn when a visible interface still has modules. I am adding a dedicated GeneralInterfacesControl and making iomfn derive from it. iomfn keeps both ioma entry points because the general page (iomjj) calls them. They now forward to SetConfiguration and Finish. That is simpler than rewiring callers or wrapping the new control inside another UserControl.

The new control needs several supporting pieces. It needs an ordering of interfaces, which is a CompareTo on iocarg by iocb.Value. It needs resource strings for unknown motherboard, location change, preview, empty slot and the visible-with-modules case. It also needs a way to reach the main window to refresh one interface's nodes or all of them (iomck, iomcl), which goes through a ConfigurationDebug alias for iomjp. Tests should check three things. Finish must commit pending edits before apply. CompareTo must treat null as smaller. Visibility changes must trigger a refresh of that interface's nodes.